When the access-person record is saved for a user who has no migration mapping row in MIG_Migracion, GuardarPersonaAccesosComoObjetoDestino throws a null reference exception. Unmapped users should get through this step without a crash, so that saving access persons does not abort.

GuardarPersonaAccesosComoObjetoDestino looks up the migration row for IDPersonaAcceso with FirstOrDefault, which returns null when the user was never mapped. The next statement queries ACC_Personas with a predicate that reads usuarioMigrado.IDQualeto, so it dereferences the result before any null check. The existing comment notes that a null check does come later, but execution fails first. I guard the lookup itself: when usuarioMigrado is null, PersonaAccesos is set to null directly and ACC_Personas is not queried. That is the smallest fix. Moving the later null check above the query would mean reordering logic I'd rather leave alone.

With PersonaAccesos null, the code should continue into the existing branch that handles a missing row. I still need to look at whether that branch can cope with no mapping at all. It may try to create an ACC_Persona without an IDQualeto, and that could be its own problem. A test should call the method for a user with no MIG_Migracion row and assert that no exception is thrown. A second test should check that a mapped user still reuses the existing ACC_Persona row.